The player manager cannot serve the calls the rest of the client makes on it, so the project does not build. The login and reconnect flow, the skill panels, the title and name-tag messages, the fight view and the death and view-sync messages all expect it to answer. It should give skill-level data read from the active and one-key skill tables, including the career's normal attack. It should keep the titles the player owns and wears, and refresh the player's own name tag when titles, VIP or nobility change. It should also handle fighters' HP bars, the locked-enemy ring, resuming automatic actions after a view sync, and the local player's death.

Today the player manager holds, among other things, the skill-release table (DicSkillRelease) and looks up a SkillRelease by skill id through GetBaseskillidBySkid. Everything else the client expects from it is missing: skill-level info, titles, the name-tag refresh hooks, HP bars, the selection ring and the death and view-sync hooks. Message handlers and panels call these by name, so they have to exist with the shapes the callers use, including odd spellings like InitAchives and SetnNobName that I keep as they are. Alongside this, the other data holders (role info, storage, welfare, opening activity, gift code, sign-in) get their own handlers.

For skills, I build a skillsInfo from the table row the first time it is read and keep it. The active and one-key tables have separate caches, because I can't assume their ids never collide. A one-key entry gets Const.SkillType_SZSKILL as its type, while an active entry takes SKILL_TYPE, career, study level and costs from its row. I split the active-table conversion into SetAttSkillInfo with a keep flag. That way a panel can build a throwaway entry for a level it only previews without filling the cache. When a level is in neither the cache nor the table, GetSkillInfo returns null, and callers have to handle that. ClearSkillDics empties both caches. InitSkillBase clears them and sets bInit. Where bInit gets reset on a new login still needs a look in the login-data code.

The normal attack is the lowest-level row of type Const.SkillType_NormalSKILL whose CAREER matches characterInfo.carr. It is looked up through GetSkillInfo, so it is cached like any other level. Scanning the whole active table each time is fine here because this is a rare lookup. If no row matches, the result is null rather than an exception.

Titles stay simple. InitAchives replaces the owned list with the server's list, and the worn list is rebuilt from entries whose State is 1. AddTitle skips duplicates and RemoveTitle just removes. Both refresh the player's own head display, as do SetVipName and SetnNobName. Those two ignore their parameters for now and only redraw the head. I chose that over keeping VIP or nobility state here, because the head display already reads it from its own sources. Every head refresh checks for a null GUIManager.headsDisplay, so messages that arrive before the GUI exists do no harm.

The fight-view pieces also guard against null. AddHeadHudText hides the new fighter's HP bar, and InitialHudtext fills it from the fighter's health components. Both do nothing without a HeadTextEffectManager. For the selection ring there is one object, parented to the enemy. AddSelectRoot always removes the previous ring first, and a null enemy just clears it. If the enemy is destroyed first, the ring goes with it, and Unity's null check on selectRoot keeps RemoveSelectRoot harmless. WaitPlayAction resumes the AI only while it is running. PlayerDie acts only when the message's FigherID is the local player's. In that case it sets characterInfo.hp to 0 and stops the AI, and other fighters' deaths are left alone.

Tests should check the following. GetSkillInfo returns the same instance on a second read, and a fresh one after ClearSkillDics. It returns null for an unknown id in both tables. SetAttSkillInfo with keep false leaves the cache alone. GetNormalAttInfo picks the lowest level for the career. InitAchives marks only state-1 titles as worn, and AddTitle twice leaves a single entry. PlayerDie ignores another fighter's id. AddSelectRoot called twice leaves only one ring.